The layout code builds its layer arrays and subtree contours as `LinkedList` objects and passes them where the declared type is `eval_al`. These stores should hold instances of the list type they are declared as, so the layering and contour code is consistent with the rest of the core.

In the layouter, `layers` is declared as `eval_al[]`, but each slot is filled with `new LinkedList()`. The `SubtreeShape(eval_a9)` constructor also passes two fresh `LinkedList` instances as contours to a constructor that probably expects `eval_al`. The declared types say `eval_al`, and the concrete objects should match. Related files make the same substitution: `LinkedList` becomes `eval_al`, `Vector2d` becomes `eval_ax`, and `YValuesLinkedList` becomes `eval_l`. So the simplest fix is to construct `eval_al` directly at these two sites. I won't keep `LinkedList` and cast.

`LinkedList` still appears elsewhere, for example the `points` copy in the hull routine. I'll leave those alone here, but they still need a look. Nothing else in this file should change behaviour, since every slot stays empty at creation. A test should build a small tree and check that the layer count and the contours of a childless node come out as empty `eval_al` instances that `CollectLayers` can fill.